Two stock-booking problems need fixing. When a PLU's unit changes, for example from pieces to grams, the kilograms taken back alongside its pieces are not converted correctly into the new unit. An operation entered on the PC for a PLU that is missing from the PLU table fails instead of being booked. Both cases should book stock and the log line correctly, and tests should cover them.

In the branch of RDS_Stock_Add that rearranges a stock item when its unit differs from checkUnit, the code keeps the main slot in the PLU's unit and moves the other amount into the other slot. It fetches the conversion unit with FindByUnitID(oldStockItem.Unit), but the amounts it converts are AmountSP, In_AmountSP and SpoilageSP. Those belong to the secondary slot, so the lookup should use oldStockItem.UnitSP. A PLU with pieces in the main slot and kilograms in the secondary slot is probably converted with the pieces unit today, which gives the wrong figure. The tax block also reads pluItem.Tax and pluItem.TaxType with no check. For a PC-entered operation on a PLU that is not in the table, pluItem is null and the call throws. With no PLU there is no tax information, so I set taxD and logItemItem.Tax to zero rather than skip the log line.

The test should pin down both cases. For PLU 300, I book an inbound of 5 in unit 2 and a buy-back of 2 in unit 1. I then switch UnitID to 3 and book 100 in unit 3, and the main amount should be exactly 2100. For PLU 999, a PC-entered inbound should return true, and the only LogItem row should carry PLU 999.